Trail mode is checked with bare numbers throughout the code: 1 stands for Honey and 2 for Image Reveal. This is easy to misread and easy to get wrong when modes are reordered or new ones are added. The checks should say which mode they mean by name, and nothing the user sees should change.

Right now UpdateTrailControls decides which controls to show by comparing _trailMode.SelectedIndex to 2 for image mode and 1 for honey mode. The status text compares effect to 1 for Honey. The renderer setup compares settings.TrailMode to 2 before it loads and renders the reveal image. These checks depend on the combo box order and the stored settings value staying in step. Nothing in the comparisons says that, so a reader has to remember what 1 and 2 mean. I'll replace them with named TrailMode values, Honey and ImageReveal, in every place they appear. The "trails on" test stays SelectedIndex > 0, because "anything but Off" reads fine as it is.

The named values must equal the current numbers exactly: Honey is 1 and ImageReveal is 2. Settings already saved on disk and the existing combo box item order then behave the same as before. They also need to compare directly with an int. Plain int constants do that with no casts. An enum would need a cast at every comparison against SelectedIndex and the settings field, so I'll use int constants.

Other files that still use the literal numbers probably need the same treatment, and I should check them. A test should confirm the constants' values. It should also confirm that selecting index 1 shows the honey controls and index 2 loads the reveal image.